In the invoice entry window, a new invoice shows its totals as a plain "0" instead of in the configured amount format. After Ripristina empties the header fields, moving focus away from the emptied document date still triggers validation and raises errors. New totals should appear formatted, and leaving an emptied field should check nothing.

Today SetUnboundFiled sets each total box through edTot.Text = nValore.ToString. That bypasses the numeric formatting of NTSTextBoxNum, so edTotale shows "0" rather than Format(0, FormatImporti). Assigning TextDec lets the control format the value itself, so that is the fix, not building a format string by hand in the loop. The Ripristina branch clears every NTSTextBox in pnTestataClforn by setting Text to "". The box's NTSOldValue still holds the previous value, so the control probably treats the emptied field as changed and validates it when focus leaves, for example the date edTm_datdoc. Resetting NTSOldValue to "" together with the text marks the field as unchanged.

The same code lives in both FRMVEFDIN and FRMVEFDIN_F, so both need the edit. In the _F test I set edAnnoDoc first, as that variant seems to need a year before Nuovo. The test should check three things: after tlbNuovo, edTotale equals the formatted zero and edTm_datdoc has focus; after tlbRipristina and focusing edNumDoc, APPTEST.Errori is empty.